Applying a watermark leaks GDI resources. Each call leaves undisposed objects behind: the filtered copy of the watermark, the image attributes, and the shrunk watermark made when the original is too big. When many pictures are processed in a batch, this can exhaust GDI handles and memory. Every temporary should be released before the method returns.

The watermarking method creates several disposable GDI objects. If the watermark is wider or taller than the image, it reassigns waterMark to the result of ResizeImage, which is a new image. It then builds an ImageAttributes for the colour filter and draws into imageFilter through filterGraph. It composites imageFilter onto image through imageGraph. Only filterGraph and imageGraph are disposed. The attributes, imageFilter and any resized watermark stay alive until the finalizer runs, and GDI handles run out long before memory pressure triggers collection.

I can't simply dispose waterMark at the end, because when no resize happens it is the caller's image. So I keep the resized copy in a separate local, assigned only when ResizeImage runs, and dispose it only if it is non-null. attributes and the resized copy can go right after the filter draw. imageFilter has to outlive the DrawImage onto image and be disposed afterwards. image itself is returned, so it must not be disposed. A test should check that the caller's watermark is still usable after a call without resizing, and that many repeated calls with an oversized watermark succeed.